When a disk reports a predicted failure, the scan counts it twice: once for the prediction and again under the generic "disk failing" issue. The score drops too far and the issue list repeats itself. Each failing disk should produce one fitting issue, and the score should reflect that single issue.

Right now, when `fails` is set or `health == 2`, `lv` becomes `Level.Bad`. Whenever `lv` is Bad, an `iss_disk_bad` issue with penalty 30 is added. A predicted failure already gets its own issue, probably added elsewhere in this scan (I still need to confirm where). So a drive flagged by `fails` is penalised twice for the same fact. The fix is to add the generic `iss_disk_bad` only when the Bad level comes from something other than `fails`. I will also lower its weight to 25. I will keep `lv = Level.Bad` so the header badge still reads "failing" and `worst` still rises. Only the duplicated issue goes away.

Bad levels reached another way, such as `health == 2` or an ATA attribute at its threshold, must still raise `iss_disk_bad`. A test should check that an ATA drive with attribute 202 at its threshold shows "failing" and lists `iss_disk_bad`. It should also check that an NVMe critical warning lowers the score. The earlier loose `< 50` score assertion should become an exact value. That way any change in penalty weight shows up.